Across the client view models, event handlers are attached and detached through explicit casts to INotifyPropertyChanged or INotifyCollectionChanged, even where the interface types already expose those events. The casts add noise, hide the real type contract, and would fail only at runtime if a type stopped implementing the interface. Subscriptions should read as plain event access that the compiler checks.

In this view model, SubscribeConnectorEvents casts connectorInstance and graphicalObject to INotifyPropertyChanged before hooking ConnectorPropertyChanged and GraphicalObjectPropertyChanged, and the cleanup path under the connectorInstance null check does the same cast to unhook them. Right beside them, Submodels and PortInstances are subscribed directly. The casts probably date from when the model interfaces did not extend INotifyPropertyChanged. If the interfaces now inherit it, as the other view models touched alongside this one suggest, then a direct PropertyChanged access compiles and binds to the same event.

I drop the cast and do not add a helper or a checked "as" pattern. The cast already assumes the interface is there, so removing it just makes the compiler enforce that assumption. I keep the order and the null guard as they are. Subscribe and unsubscribe have to stay symmetric: each += needs a matching -= on the same instance. This is also why I change both halves together in this file. The change should have no effect on behavior. A test that raises PropertyChanged on the connector and graphical object, then checks that handlers stop firing after cleanup, is the thing to keep green.